The map and screen setup code has its own private helper for making an empty child object. The shared builder code already has a similar helper, which does not reset the child's local position. So the same job is done in two places with slightly different results, and the builders drift apart. I want one way to create a named child under a parent, placed at the parent's origin, used across all the setup code. Behaviour here must stay exactly as it is: every holder, dummy, popup and shadow object lands where it does today.

This file builds the map, the pages and the popups. It makes its empty holder objects through a local static helper, Child. Child creates a GameObject with the given name, parents it to the given object's transform and sets its localPosition to Vector3.zero. It is used for the packed image holders (which are then tagged "PackedImage"), the parallax root, the dummies, the per-page objects such as numberObj, redObj, pathObj with its "path" child, starsObj and facesObj, each popup found by reflection, the fallback "map" popup, the element holders and the timer text shadows.

The shared builder code already has Under(parent, name, components). It creates the object with any requested components and parents it, but it leaves the local position at whatever the reparenting produces. Assigning transform.parent keeps the world position, so a fresh object made at the world origin gets a localPosition that depends on where its parent sits. That is the only real difference from Child. It is also why two helpers exist. Merging them without care would shift every object this file creates that is not positioned again afterwards, such as the popups, the parallax root and the page holders.

So I want Under to zero localPosition right after parenting, and then this file calls Under everywhere and drops Child. Under takes the components as a trailing list, so calling it with only a parent and a name should give the same bare GameObject that Child made. I prefer this to keeping Child and pointing the other file at it. Under is the more general of the two because it can attach components, and the other file's callers already use it. Keeping a second name for a subset of it only invites the drift to come back.

The edge case is the existing callers of Under in the other file. Until now they got the world-origin-preserving local position. After this, they sit at the parent's origin. If any of them relied on the old offset without setting a position itself, it will move. I still need to look through each call to confirm it either sets its position or expected the origin all along. BlankModel is being reshaped in the same pass to build its mesh through Quad and then parent the result. That path now sets the parent directly instead of going through Under, so I need to check that it still ends up where its callers expect. The dummies and character placements here set localPosition right after creation, so they are unaffected either way.

Nothing else in this file needs to change. Names, tags, the PackedImage table lookup, the popup SetActive rule for "titleScreen", the BouncePopAnimationLossy component and the holder components all stay as they are. Only the helper being called differs. Because Child is private to this class, I expect no other references to it, but a project-wide search before deleting it is cheap.

A test should build the map, a page and the popups, then check several things. Every created holder should have the expected parent and name. Its localPosition should be zero, except where the code places it afterwards, as with the dummies at their given places. The packed image holders should carry the "PackedImage" tag, and only the title screen popup should start active. A separate check on Under itself should create a child under a parent moved away from the origin and assert that the child's localPosition is zero. That pins down the behaviour this merge depends on.